The Google Earth wrapper class has leftover clutter: two private fields, a bool named `temp` and an `IKmlObject` named `obj2`, that appear to do nothing, and a model-loading method that stores its result in a local only to return it. Tidy this up without changing behaviour, so the class is easier to read and maintain.

The class declares `temp` and `obj2` as private fields. Their names say nothing about their purpose, and they look like scratch state from earlier experiments. Before deleting them I have to search the whole class, including partial declarations if any exist, to confirm nothing reads or writes them. Because they are private, no outside code can depend on them, so that search is the only check I need. Separately, the model-loading method calls `InvokeAndWaitForScript("loadModel", ...)`, casts the result with `as GEPlugin.KmlModelCoClass`, assigns it to `retValue`, and returns that local on the next line.

I'll delete both fields and return the cast expression directly. The `as` cast stays, so a wrong type or null from the script still comes back as null, just as it does now. The blocking and message-pumping described in the comment are untouched. This is purely cosmetic, so existing tests of model loading should pass unchanged. A successful compile proves no code refers to the fields by name.